The desk plate card's suite actions (delete, copy the whole suite, copy one member) still run through the desk plate library's own mutation lock and copy planner instead of the session's part-set operations. So they behave differently from every other part-set path. There is also no way to detach a suite. Deleting the suite that is open in the desk plate editor leaves the editor pointing at nothing.

These actions should go through the session like every other part-set edit, and detach should be added. Deleting or detaching the suite being edited should close that editor. Copies should get a fresh suite name. A member copy should become plain geometry. After each action the tree, preview, card and dimensions should be current. A blocked action should be explained in a dialog.

Today `RunDeskPlateSuiteActionAsync` first calls `_deskPlateLibrary.BeginMutation()` and then `EnsureDeskPlateReadyAsync`. It releases the lock by hand on the early exit and again in `finally`. "delete" goes to `_session.DeleteDeskPlate`. Every other action resolves the bundle through `_deskPlateLibrary.FindVersion` and refuses unless the mode is `Current`. It then builds a plan with `DeskPlateCopyPlanner.CopyMember` or `CopySuite` and hands it to `_session.CopyDeskPlate`. Afterwards it resets path edit fields, clears the model selection and calls `AfterCadChanged`. The problem is that this is a second, library-side route for part-set lifecycle changes. The session already owns that work, and its part-set calls re-resolve copied parameters themselves. So the version check and the planner duplicate what the session does, and the lock has no counterpart there.

I plan to drop the library lock, the version lookup and the planner. Each action will map onto one session call. "delete" goes to `DeletePartSetAsync`. "detach" is new and goes to `DetachPartSetAsync`. "copy-member" goes to `CopyPartSetMemberAsGeometryAsync(itemId)`. Anything else copies the whole suite through `CopyPartSetAsync`, with a name from `_session.NextPartSetName(instance.SuiteName)`. That matches the old code, where every non-delete action that was not "copy-member" was treated as a suite copy. One alternative is to keep the planner and route only its output through the session. That would keep two sources of truth for version resolution, so I won't do it. With the lock gone, the early-return and `finally` bookkeeping for `EndMutation` disappears too, and the control flow gets simpler. Whether the session serializes overlapping part-set calls on its own still needs a look, since the library lock used to guard against that.

Delete and detach both remove the suite from the form the desk plate editor edits. So when `_deskEdit?.InstanceId` matches the target, I call `CloseDeskPlate()` before the session call. Otherwise the editor would hold on to an instance that no longer exists. Copy actions leave the open editor alone.

After a successful action I replace `AfterCadChanged` with explicit refreshes. Those are `ClearDesignItemSelection`, `RefreshObjectTree`, `SchedulePreviewRefresh(true)`, `RefreshDeskPlateItemCard` and `RefreshViewportDimensions`. The selection is cleared first so nothing points at deleted or replaced items. Status text moves to `DesktopDisplayMessage`. The preparing and blocked messages become resource messages. The completed message becomes a raw message that carries the time. For an `InvalidOperationException` the status shows the lifecycle-blocked resource. The explanation opens through `DeskPlateDialog.AskAsync`, built with `PartSetBlockText(message, "B-ACTION-BLOCKED")`. Its confirm key is empty, so only cancel closes it. The general catch for the other exception types stays as it is.

Several usings become dead once the planner, shapes, inspections and export references go: Constraints, Inspections, Editing, Features, Geometry.Shapes, Ai.Contracts, Techniques, Templates and the PriraFen namespaces. I'll remove them. `ResetPartSetPathEditFields` and `ShowPartSetBlockAsync` may lose their last callers here, so it's worth checking whether they are still used elsewhere.

A test should cover four things. First, deleting or detaching the instance open in `_deskEdit` closes the editor before the session call. Deleting a different instance leaves the editor open. Second, a suite copy asks the session for a fresh name based on `SuiteName`, and "copy-member" passes the item id rather than the instance id. Third, an `InvalidOperationException` from the session leads to the blocked status and the dialog, not the generic failure message. Fourth, on success the object tree and the desk plate card are refreshed and the selection is empty.